Setting TextHorizontalAlign on the menu table has no effect: the cells it builds keep their default horizontal alignment no matter what value is chosen. A table set to Center should have every cell it lays out centred, and the same should hold for Justify, Left, NotSet and Right, so pages can control text alignment through the property as documented.

In both places where the table builds a cell and assigns its CssClass, there is a guard meant to copy TextHorizontalAlign onto cell.HorizontalAlign. The guard joins its comparisons with &&, and only the first one tests TextHorizontalAlign. The other four test HorizontalAlign, probably the table's own alignment, against Justify, Left, NotSet and Right at once. No single value can equal all four, so the condition is always false and the assignment never runs. The intent is plainly "TextHorizontalAlign is one of the known values". So I keep the if block and the assignment, switch to ||, and make every comparison test TextHorizontalAlign. Keeping the explicit list rather than assigning unconditionally keeps the shape the code already has.

The same broken block appears twice, in two separate cell-building paths, and both need the identical fix, or one path will keep ignoring the property. A test should build a MenuTable, set TurnBackNumber and TextHorizontalAlign to Center, add a text item with AddContex and a control with AddControl, call Flush, and assert that every cell in the first row reports Center. That covers both text and control cells.